The options form still carries a routine that loads the GPU acceleration settings: it overwrites both connection-limit controls with a fixed maximum, works out whether acceleration is available, sets the accelerate-encoding checkbox and the info link, and refreshes the GPU status and icon. The form no longer needs this routine, and keeping it around invites it being wired back in with its hard-coded limits. Its availability rule also sits apart from the GPU status logic next to it. The routine should go, and the form's remaining behaviour should stay as it is.

LoadAccelerationOptions does several things. It reads IsActivated into a local that nothing uses. It sets connectionLimitUpDown and proxyConnectionsNumeric to Main.MAX_NR_OF_CONNECTIONS_WITH_ACCELERATION, which ignores whatever the user saved. It then checks three things: ForbidAccelerateEncodingOption is false, TranscoderAvailability equals default(ETranscoderAvailability), which is kReady (0), with a missing value read as -1, and TranscoderAvailableType is not kGpu_None. It checks accelerateEncodingCheckBox only when all three hold and the saved AccelerateEncoding is true. It shows accelerationInfoLink when the three do not all hold, whatever the saved AccelerateEncoding. Finally it calls RefreshGpuStatus and UpdateGpuIcon(true). RefreshGpuStatus, just below it, already reads the same TranscoderAvailability setting, so the availability reasoning is split across two places.

I am deleting the method outright. The alternative is to trim it, for example dropping the unused IsActivated read and the forced connection limits, and keep it as a loader. That still leaves a second, divergent definition of "acceleration available" inside the form, which I don't want. RefreshGpuStatus and UpdateGpuIcon stay, because other code probably still calls them. I need to confirm they keep callers and do not become dead themselves.

I still have to search the project for any call to LoadAccelerationOptions. A leftover call would fail to build, and a load path that relied on it would silently stop initialising the checkbox and info link, so each caller needs a look. A test should open the options form and check that the connection-limit controls keep their saved values instead of jumping to the maximum. It should also check that the accelerate-encoding checkbox and the info link are in the state the remaining code gives them.